The welcome page view model has misspelled private names: the field behind `UnderstandRisks` and the local that holds the previously installed version. The language view model's constructor parameter also has inconsistent casing. The code converts the `DisplayVersion` engine variable to a string even though it is probably already one. I want these names spelled correctly and the redundant conversion gone, with no change in behaviour, so the installer UI code reads cleanly and is easier to search.

`UnderstandRisks` stores its value in `_undestandRisk`. The setter compares against it, raises `OnPropertyChanged` only when the value differs, and then copies it into `CanGoToNextPage`. In `initPreviouslyInstalledData` the registry value `NikPreviouslyInstalledVersionValue` goes into `prevInstalledVerson`. That local is checked with `string.IsNullOrEmpty`, which returns early, and then parsed into `_previouslyInstalledVersion`. I'll rename these to `_understandRisks` and `previouslyInstalledVersion`. The field matches its property, and the local says what it holds. Both are private or local, so nothing outside the class depends on them, and the setter logic and the early return stay exactly as they are.

The `DisplayVersion` lookup calls `.ToString()` on `Engine.StringVariables["DisplayVersion"]`. The indexer on a string-variable collection very likely already returns a string, so the call does nothing except fail with a null reference if the value were ever null. Without it, a null would go to `string.Format` for the log line and on to the non-empty check that follows. That check probably already treats null and empty the same, but I still need to look at it.

In the language view model I'll change the constructor parameter `currentlanguageName` to `currentLanguageName`. Positional callers are unaffected. Any caller that uses the old name as a named argument would stop compiling, so I'll search for that. Tests should confirm that setting `UnderstandRisks` to true and false flips `CanGoToNextPage`, that setting the same value twice raises `PropertyChanged` once, and that an empty previous version leaves `_previouslyInstalledVersion` unset.